The method that redraws the six inventory slots is named WhiteItemView. The name is misleading, because the method refreshes the item panel to match the held items and has nothing to do with whiteness. Give it a name that says what it does, so callers in the episode scripts read clearly.

In EscapeReal, the public WhiteItemView loops over six slots and updates how held items look; the Japanese comment above it says as much. It is called right after an item is added (following SaveHaveItem) and after a slot is cleared to NONE. EscapeMain has a method with the same name and role, and the episode scripts Ep0 through Ep13 call it from their stage-refresh code. The name "White" probably misleads readers into thinking it whitens or resets something. I'll rename it to RefreshItemView in both classes rather than add a wrapper or an alias, so no stale name is left behind.

This is a pure rename with no change in behaviour. Every call site has to move with it: the internal calls here and in EscapeMain, each Ep script, and the struct comment in EscapeMain that names the method. Because it is public, I still need to search for any other references, such as inspector-wired UnityEvents that bind the method by its string name. Those would break silently, not at compile time. The check is that the project compiles and the item panel still updates after an item is picked up, after one is removed, and on every stage refresh.